The code comments in the filter code (the filter form, the filter helper, and the related tests) are in Portuguese, while the team wants XML doc comments in English so more readers can follow them. Translate them without changing behaviour or the Portuguese identifiers that callers use.

FiltroForm's class summary and the summary on its Filtrar event describe the screen in Portuguese. The screen has one row per field, showing the label and the control, or from/to for a range. Filtrar applies the filter and closes the screen, Limpar empties the fields, and F1 opens help. The same applies to FiltroHelper's summaries and to the test helpers that fill the loan screen and the filter form. The need is only readability for people who do not read Portuguese. The code stays as it is. I translate each summary faithfully and keep identifiers and the button captions (Filtrar, Limpar) as they are. Those names appear on screen and in code, so renaming them would change behaviour and break callers.

The edge case is accuracy. A translation must not claim more than the code does. For example, "applies and closes" has to stay true to what the Filtrar handler actually does, and I should check that before writing it. Nothing else has to change, and no test is needed beyond the existing suite still building and passing.